The Web API controllers no longer build against the current document-library API. Calls to the shared core methods use parameter modes, names and argument lists that no longer match. The API project needs to compile again, with reclassification, update, move and copy behaving as before.

In this controller, two places pass folderTracker by ref into the core call that takes fromDirectory, null and true. One is in the reclassification branch, just before fileNameForReclass is built. The other is in the update path, just before finalFileName is built. The library method now declares that parameter as out, so the ref arguments no longer compile. Switching both to out matches the signature. I am not wrapping the call or adding an overload, because the out form is what the library exposes and the sibling controllers are being aligned the same way (renamed named arguments, an explicit extra BuildFileName argument, spelled-out move options).

With out, the callee must assign folderTracker, and whatever the caller held beforehand is ignored. I still need to check that nothing before either call fills folderTracker expecting it to flow in. If something does, the value would now be dropped silently. I also need to check its later uses. A test should cover reclassification and a plain field update, and confirm that the resulting file names and folder tracking stay the same.